Several helpers in the common utilities class fail quietly or crash in ways that hide the real problem. A download request for a missing file does nothing at all. Encryption returns the plaintext unchanged when it fails, for example with a key shorter than eight characters. ConvertToAsscii turns every Chinese character into the same code. HtmlTrans crashes on null. GetIp crashes when a proxy sends Via without X-Forwarded-For. The image helper leaves GDI objects to the finalizer. Callers need clear errors and correct values instead.

Today the file-download helper only writes to the response when the file exists, and otherwise it returns without any signal. I want it to throw a FileNotFoundException that carries fileName and fullPath, so the caller learns the path is wrong. EncryptString catches every exception and returns encryptString, which is the plaintext. A caller then stores or sends text it believes is ciphertext. A second routine further down has the same catch-and-return-input pattern, and both should rethrow instead. DecryptString's handling of input that is not base64 is a separate question. The existing test still expects it to hand back "not base64!", so I am not changing that here.

ConvertToAsscii runs each character through ASCIIEncoding. Any non-ASCII character becomes '?', so every Chinese character maps to 63. The fix is to use the char's numeric value directly. HtmlTrans checks strOutput != "", but Convert.ToString on a null string still gives null, and the first Replace then throws. string.IsNullOrEmpty covers both cases. In GetIp, the branch for HTTP_VIA calls ToString on HTTP_X_FORWARDED_FOR without a null check. I will require both headers before taking that branch, so a Via-only request probably falls through to the remote-address path. In the image routine, the finally block only nulls objPic and objNew. It should dispose them, checking each for null because either may never have been created.

The companion InputChecker fixes go in alongside this: TryParse for month, day, hour, minute and year, hour 0 accepted, negative minutes rejected, and a stricter CheckDecimal. Tests should check that ConvertToAsscii("租A") gives "3119965" and that EncryptString with the key "short" throws rather than returning the secret.